The co-workers (Members) page test checks the menu and breadcrumbs but not whether the page arrives as UTF-8 HTML, or whether the default user picture it references actually loads. A broken encoding or missing image would slip through. The test should catch both.

Today the test signs in as anna and fetches Members. It then asserts only on the body text: the Start and Company menu items and the breadcrumbs ending in Co-workers. It never looks at the response header or at linked resources. The client's response object carries Status, Location and Body but no content type. So I first give the response a ContentType read from the web response, and then assert it equals "text/html; charset=utf-8". That catches a page served with the wrong charset, which would garble names.

For the avatar, the page probably emits a sized default picture whose file name encodes width and height. Hard-coding one size would break if the layout changes. So I pull the first match of the /images/default/user_wNhN.png pattern out of the body and request it, expecting 200. If nothing matches, the empty string is requested. That is probably not a 200, so the test fails, which is the outcome I want.